Opening the serial port sometimes leaves the driver with no working receive loop. Textual and binary requests can also return a stale reply that belongs to an earlier command, for example one that timed out or was answered late, instead of the answer to the current one. Callers then get mismatched data. After a successful open, the port should always receive. Each request should only ever see the reply produced after it was issued, so command/response pairing stays correct across timeouts and unsolicited input.

In the open path, once fs.IsOpen is true, StartReceive is called before _serialPort is assigned. The existing comment admits that the read loop checks SystemHandleIsOpen before touching the port, and may exit at once if it starts too early. So if the loop's first check runs before the assignment, it sees no port, returns, and the driver shows Online with nobody reading. The fix is to swap the order: assign _serialPort = fs and then call StartReceive. I'll update the comment so it explains why the order matters instead of excusing the race. I prefer this to adding retries or waits inside the loop, because the loop's guard is reasonable and only the order is wrong.

The second problem is in the request paths. Replies are queued in _textualBuffers and _binaryBuffers. If an earlier request timed out or the device sent something extra, that item stays in the collection, and the next request takes it as its own answer. So before writing a textual command, I drain _textualBuffers with TryTake until it is empty. In the binary path that arms the parser with no command, I drain _binaryBuffers after the IsCompleted check. In the general binary send, I drain only when format is not Skip, matching the existing guard. A Skip request never reads the buffer, so it shouldn't throw away replies another caller may still want.

The drain must happen before the write, or it could remove the real reply. The textual path and the general binary path drain before sending. In the no-command binary path nothing is sent, so the drain comes just before the parser is armed. Tests should cover a stale item already in the queue when a request starts, showing the new request returns the fresh reply. They should also cover that receiving works right after open, with the loop running once the state is Online.